A button's getX and getY return buttonObject's own local position. setX, setY and setXYAll move the button's pattern instead, so after moving a button its getters still report the old place. Reading a button's position should reflect where those setters put it.

Right now getX and getY read buttonObject.transform.localPosition. The existing comment already admits that setX, setY and setXYAll move the pattern, not buttonObject itself, so the getters drift from what the setters wrote. The cause is that the readers and the writers work on different transforms. The fix is to read from the same place the setters write to. When buttonObject.pattern exists, getX returns pattern.rectTransform.position.x. getY passes pattern.rectTransform.position.y through Util.CalcY so it uses the same Y convention as the setter side. I'm assuming CalcY inverts the conversion the setters apply, and that still needs a check.

A button may have no pattern yet, so both getters keep the localPosition read as a fallback. That keeps early calls from failing on a null pattern. I'm changing only the getters and not how the setters work. A test should call setX, setY and setXYAll on a button that has a pattern, then check that getX and getY return the values that were set. A second test should check that a button without a pattern still returns its localPosition.